When editing the Hub tab, the save-time cross-tab conflict check does not look at everything the user has changed. With a Domain ID already saved, turning on the free-mode gateway receiver and saving should be refused with the ACSIv1 gateway versus ACSINet Domain message. Today that save is not refused. The hub edit must stay open and nothing should be sent to the device.

For the Hub tab, the conflict check currently starts from the stored `callavia.Config.hub`. It then patches only one bit: flag 2 is set or cleared according to `hubForm.IsUiClusterReceiverActive()`. Any other hub setting still being edited is never seen, such as the ACSIv1 gateway flag or the receiver that free mode builds. `TryGetLicensedHubCrossConflict` therefore judges the old stored hub, so a gateway-versus-domain conflict goes unnoticed. I want the hub config built from the UI in the same way the domain ID and `virtualMic` already are for their own tabs. The hub form's `BuildHubConfigFromUi` already encodes the flag rules, including free mode. I will make it internal and call it when the tab is Hub. That replaces the partial bit patch instead of copying more of that logic here, where it would drift.

The check against a configured PrioNet TX should stay as it is: when the UI's cluster receiver is active, return `ClusterReceiverPrioNetTxConflictMessage`. It just folds into a single condition. A test should save Domain 9 first, then enable the free gateway receiver in the hub edit and confirm. It should then assert three things: the gateway-not-compatible-with-Domain dialog appears, the hub stays in edit mode, and no `CMD_SET_ACSINET_HUB_CONFIG` is sent.